The sort buttons in the sort control each have a sort value with a title ("Below the Box", "New Box", "Neutral" and so on), but the captions the buttons show do not come from those titles, so the two can drift apart. The captions should be the sort titles in capitals. That matches the "NO SORT" text that RemoveCustomSort restores.

In the constructor region, each button (BtnNoSort, BtnTop, BtnBottom, BtnAbove, BtnBelow, BtnNewBox, BtnNeutral) gets a SortByValue built from a title and a list of BoxValues. Nothing copies that title into the button's Title, so whatever caption the button shows is defined somewhere else. Changing a sort name then means editing two places. RemoveCustomSort puts "NO SORT" back, which suggests the upper-case title is the intended caption. Rather than hard-coding caption strings a second time, I set each button's Title to its SortByValue.Title in upper case, in a single loop after all the SortByValues are assigned. The loop has to run after the assignments, or SortByValue would still be null. The markup probably still has literal captions that now get overwritten, and those are worth checking. The Helpers.Constants using has to go, because Constants is a class (other files reach it with `using static`), and a plain using directive can only name a namespace; Colors comes through the alias. A test should check that each button's Title equals its sort title in upper case, and that BtnNoSort shows "NO SORT".